Several local variable names in AffectedVersionRange's parsing and formatting code are misleading. In the range parser, the flags that record whether a bound is exclusive are named as if they could mean either inclusive or exclusive. In the formatter, the text written for an unbounded range is named after content types. A pattern variable for an array of ranges carries an unrelated abbreviation. Readers have to work out what each name really holds. I'd like these names to say what they hold, with no change to parsing or formatting behaviour, so the code is easier to maintain and review.

The parser matches each range token against RangeRegex. Group 1 is the opening bracket, group 2 the minimum, group 3 the optional maximum, and group 4 the closing bracket. The lower-bound flag is set true only when group 1 equals "(". The upper-bound flag starts false and becomes true only when group 4 equals ")". Both booleans therefore mean "this bound is exclusive", yet they are named lowInclusiveExclusive and maxInclusiveExclusive. Those names hide which polarity true stands for. Renaming them to minExclusive and maxExclusive makes the meaning plain and matches the min/max names already used for the bound values beside them. They are passed positionally into the SingleVulnerabilityVersionRange constructor, so the new names also make it easier to check them against that constructor's parameter order, which I still want to confirm.

In TryFormat, the null case writes "(all)" for the dash or comma-separated forms and "*" otherwise. That string is held in a variable called defaultContentType, which has nothing to do with content types. It is simply the text for "all versions", so allText fits better. The pattern variable asIavmArray appears in both the AffectedVersionRange[] case of TryFormat and the matching arm of the string-list switch expression further down. I'll rename it to asAffectedArray so it sits alongside asVulnArray and asString and says which type it binds.

I'm choosing plain local renames over anything larger, such as pulling the bracket handling into a helper or adding constants for "(all)" and "*". The request is about readability only, and every one of these names is scoped to a single method or switch arm, so nothing outside them can depend on them. Each rename has to be applied to every use in its scope. minExclusive and maxExclusive appear in the assignments and the constructor call. allText appears in TryCopyTo and the charsWritten length. asAffectedArray must be renamed in both places it appears, and inside the foreach of the TryFormat case.

No behaviour should change. The existing tests for parsing and formatting are what should pin this down. Round-tripping "[1.0,2.0)" should still give an inclusive minimum and an exclusive maximum. A null range should still format as "(all)" under the D and C formats and as "*" under the others. Formatting an array of AffectedVersionRange should produce the same output as before. If those tests pass unchanged, the renames are correct.